Closed routes have no test that inserts a waypoint on the leg running back to the start, or that removes waypoints until only one is left. A regression in either could silently corrupt a loop's point list or leave a one-point route marked closed.

A closed route's point list in `mission.Index.Route(route)` probably repeats the first point at the end. So a two-point loop between (4000, 4000) and (6000, 4000) has a closing leg from the second point back to the first. Inserting with `RequestInsert(route, 1)` on that loop should put the midpoint (5000, 4000) on the closing leg, just before the repeated start. The list then reads (4000, 4000), (6000, 4000), (5000, 4000), (4000, 4000). That is the first thing the test should assert, as the exact point sequence.

The second case is removal down to one point. I call `RequestRemove(route, 0)` twice, running `RunRequest` after each call just as the existing tests do. The result should be a single point at X 5000, with no repeated start and so no loop. I am only adding this test. I need to check that the routes code already behaves this way, and fix it if the test fails.